Prefab and atlas loading across UI panels and effects goes through a secondary accessor on AssetBundleFileManager instead of the standard lookup. All callers should use the single standard accessor, so asset loading is consistent and the second entry point can stop being maintained.

Right now the nursing thank-you background effect is created by instantiating whatever AssetBundleFileManager's Get2<GameObject>(71, false) returns, then parenting it under a new "effect" object and wrapping it in a NursingEffect. The same Get2<GameObject> pattern recurs in many effect constructors, panels, dialogs, MiniChara's atlas lookup and the reward-tree squares. Keeping two accessors with near-identical signatures invites drift. I move every caller onto Get<GameObject> with the same id and flag arguments, or the same single id argument where only one is passed, as in BotPanel.

The swap is mechanical, but I am assuming Get returns the same cached asset for the same id. That needs a look inside AssetBundleFileManager before I trust it, especially the meaning of the false flag. I also need to search the remaining callers so none are left on Get2 before deciding what to do with it. A test should load id 71 and a few others through Get and check that a non-null prefab comes back and can be instantiated with its expected children.